The custom list box leaks GDI resources. Every repaint and hover change allocates new drawing objects that are never released, so GDI handle usage keeps growing in long-running forms. Repainting should release what it allocates so handle counts stay flat.

In the WM_PAINT handler (message 0x000F), the control picks a border colour depending on isHover, probably by assigning a fresh brush to BorderBrush. The previous brush is never disposed. The border-drawing routine then builds a new Pen from BorderBrush for every DrawRectangle call and drops it, and it never disposes the Graphics object g either. Each paint therefore leaves at least a pen, and probably a brush and a graphics handle, for the finalizer to clean up. Under frequent repaints that adds up quickly.

My fix is to dispose the old BorderBrush just before the hover branch replaces it, wrap the Pen in a using block, and dispose g after drawing. I still need to check three things. First, g must be created by the control itself, for example from the window handle, and not borrowed from PaintEventArgs. Second, BorderBrush must never be null on the first paint. Third, it must never hold a shared stock brush from Brushes, because disposing one of those throws. A test should repaint and hover repeatedly and confirm that the process GDI object count stays stable.